The Demand tests' first preview asks for a printer, and the tests get past that dialog only by a timer that hunts for it and clicks OK. This is timing-dependent and can hang or click the wrong dialog. The first-preview printer choice should be testable without driving a real dialog.

Right now AcceptPrinterDialog starts a WinForms Timer with a 50 ms interval. On each tick it walks Application.OpenForms and looks for a visible form whose type name is the string "DialogForm" and that has an AcceptButton. When it finds one, it stops the timer and calls PerformClick on that button. This depends on the modal loop pumping messages and on matching a type name as text. If no such dialog ever shows up, the timer never stops. It keeps ticking for the rest of the run and could accept some later, unrelated dialog.

The first-preview printer choice probably gets settled through a test seam elsewhere now, so the helper has nothing left to do. I'll delete it outright rather than keep it around unused. The calls in Demand01Tests and Demand02Tests that come just before Preview(f.Button104) go away with it. I still need to search for any other callers.

The tests keep setting CurrentPrinterName to "" before the first preview. Demand01 then checks that the name is no longer "" afterwards. Both tests check the expected Pages. They should keep pinning that the preview completes without a visible modal dialog blocking it.